In the NF-e item form, an issuer whose tax regime (CRT) is MEI (4) is offered the normal ICMS CST codes in the ICMS lookup, as if it were under the regular regime. An MEI issuer, like a Simples Nacional one, has to give the ICMS as a CSOSN. This is needed so MEI items can be entered with valid codes, for example 101.

Today the form loads the issuer through NfeEmitente.Detalhe() and keeps its NfeEmiRegTri in m_byt_codigo_3. If the lookup fails it uses 3. Then lke04 is bound to ListaIcms(Csosn) only when m_byt_codigo_3 == 1, and every other value falls to CstIcms. So an MEI issuer with regime 4 gets the CST list, and a CSOSN like 101 is not among the choices. The fallback of 3 still gives CST, and that is fine. The fix is to take 4 as a CSOSN regime alongside 1 in that condition, and to change the comment to match.

m_byt_codigo_3 is probably also read in other places in this form, such as the rules that say which sections or fields apply to Simples Nacional (credit, return, IPI). I need to check those comparisons for the same "== 1" test. Also, if more places need "is CSOSN regime", a small helper would keep them in step. For now the lookup binding is the case at hand. The test should insert an issuer with NfeEmiRegTri 4, open the item form for it, set lke04 to 101, and check that the value holds. That shows the CSOSN list is bound. The existing Simples Nacional case should keep passing.